A bullet fired through a portal comes out inside the paired portal's trigger, which fires straight away and sends it back. A portal should ignore a bullet it has just delivered until that bullet leaves it. Separately, a spawning block with no physics body should still swap to the block sprite shape when it spawns.

Right now Portal.OnTriggerEnter2D only returns early when targetPortal is null. Otherwise it calls targetPortal.TeleportBullet for whatever enters. TeleportBullet puts the bullet at a spot that overlaps the destination's trigger, so the destination fires its own enter and sends the bullet back. I'll have each portal keep a servedBullets set of objects it has delivered and skip those on enter. I think a cooldown timer would depend on bullet speed and frame timing. Clearing on trigger exit is exact. That means Portal needs OnTriggerExit2D to drop the object from the set. The test Host also needs a way to fire an exit, so Host.Trigger should take an exit flag. The console "leave A B" command can reuse that path.

The portal test should check three things. After teleporting a→b, a second enter on b leaves the bullet at (3, 2.2). After an exit and a fresh enter on b, it goes through to (-3, -2.2). Reset still clears state.

SpawningBlockBehaviour.spawnBlock probably assumes a Rigidbody2D on the object. I want a block built with only a SpriteShapeController to end with spriteShape named "Block" after a frame and a spawn call. That needs a null check on the body there.